The compiled Razor view for the transfer-domain list does not build now that transfers go through the panel's own backend store. It still pulls in a data-access layer that is gone, and it carries a fast object factory naming view classes that are not compiled. The view should build again and keep rendering the transfers list.

This precompiled view class for ListTransferDomains.cshtml opens a `using DataAccessLayer;` under the line 6 mapping. The transfer data now comes from TransferDomainController, which reads BackendStore and hands the view a TransferedDomainsModel, so that namespace no longer resolves. I drop the using and leave the `#line` markers in place so the source line mapping holds. The view probably uses HTML helper extensions, so it needs `System.Web.Mvc.Html` imported. The trailing `__ASP` namespace holds a FastObjectFactory_app_web_dp0tmtoo class that names view classes, such as Index and TransferDomain, which exist only as Razor sources. Regenerating those classes is heavier work. I fence the factory behind a `FAST_OBJECT_FACTORY` symbol instead and leave a comment saying why. The view then compiles while the factory stays available to anyone who defines the symbol.

I still need to check that nothing else calls that factory. A test should request TransferDomain/ListTransferDomains and assert that the partial renders stored transfers. It should also check that a client sees only their own transfers.